The logging code carries small pieces of noise that make it harder to read. The LogEvents flag values are each wrapped in a redundant (uint) cast, even though the enum is already declared as uint. The IniFile parameter of LoadAllSettings is named iniFilePath although it holds a settings object, not a path. Tidy both without changing any values or behaviour.

LogEvents is declared with an underlying type of uint, so every hex literal it uses already converts to uint. Values like 0x80000000 and 0xFFFFFFFF are above int's range, so they are typed uint to begin with. That makes the explicit (uint) casts pure clutter. I'll drop them and keep every numeric value and comment exactly as it is. The flag bits stay identical, so any code that combines or masks them is unaffected. LoadAllSettings takes an IniFile, but the parameter is called iniFilePath, which suggests a string. I'll rename it to settings and update its one use, where it is assigned to the static iniFile.

This is part of a wider cleanup of the same kind elsewhere, such as removing unused locals and merging declarations with their assignments. Here I only touch names and casts. The remark that a non-numeric NrOfFiles makes Convert.ToInt32 throw stays accurate. The parameter rename is source-compatible for positional callers, but any caller that passes it by name (iniFilePath:) would break, so that still needs a look. A test should check that each LogEvents member keeps its numeric value, especially logOn and always, and that LoadAllSettings still reads NrOfFiles with a default of 5.